On the timecard signing screen, two things go wrong. If Android kills the app in the background and the user later returns, the page comes back without its company settings and misbehaves. After one pay period is signed and submitted, the previous signature's data carries over into the next period. Both should start from clean, correct state.

The view-setup method calls LoadPageData only when savedInstanceState is null. That relies on RetainInstance keeping fields like _companySetting alive across a rotation. That holds for a configuration change, but not when the process is destroyed and recreated. In that case savedInstanceState is non-null while the fields are fresh and null, so the restore branch runs against missing settings. The fix is to check _companySetting in the restore branch and load the page data when it is null, before the statement-flag restore loop runs. I'd rather check the field than the bundle contents, because its absence is exactly the symptom. A rotation with the instance retained still skips the fetch.

Separately, after a successful submit the code resets _signedTimecardObject and _strokes, but _signatureByteArray survives. The next pay period, reached through RefreshFragmentOnSubmit, could then reuse the old signature, so it needs nulling at the same point. Tests should cover three cases: process death followed by restore loads the settings, rotation does not refetch them, and the second period starts with no signature bytes.